With dev features on, after a scene load (for example a dev reboot or loading the other storyboard system) the new scene director has no link to the dev menu that carried over from the earlier scene. That menu cannot be reached through the director's context, so screens in the new scene cannot put their dev rows in it. The director should always point at the existing dev menu.

Right now, at startup with dev features on, SceneDirector looks up an object tagged "NewGuyDev". If none exists, it creates one and assigns its NewGuyDev component to _SceneDirectorInstance.Context.NewGuyDev. If one already exists, which is what happens when the menu survived a scene load, the director only skips creating a duplicate. Context.NewGuyDev is never set in that case. Any later scene therefore finds no dev menu through the context, even though the menu object is alive and visible.

The fix is an else branch that takes the NewGuyDev component from the object that was found. I still keep the find-by-tag check, so repeat starts don't stack copies. Context is assigned in Awake, so it is ready in both branches. The component lookup could return null if something else carries the tag, which is probably not a real risk. I'll also update the comment to say the surviving menu serves the new scene.

Tests should cover two cases. After a dev reboot back to Home, SceneDirector.Instance.Context.NewGuyDev should hold the menu with the rows from both Homes, and the new Home's rows should be removed when Profile opens while the first Home's rows stay. After loading the second storyboard system, that system's Home and coin shop rows should appear in the same menu.